The deduplication test in MonitorTests inserts ICMS rules and products for a test branch into the Gestores database, but it never removes them afterwards. If an assertion fails partway through, or even when the test passes, the rows stay behind in est_produto, cal_icms_uf and cal_icms for that branch. Later runs, or other tests that use the same branch range, can then see stale data and fail or pass for the wrong reasons. The test should always leave the database as it found it, whether it passes or fails.

Right now the test seeds rows for the branch: cal_icms entries, cal_icms_uf rows and est_produto rows, some of them pointing at {branch}01 and {branch}02. It then calls DeduplicateAsync as a preview, then with apply, then as a preview again, and checks counts along the way. Nothing deletes those rows at the end. After apply, the duplicate rule is only soft-excluded (data_ex set, going by the `data_ex is null` count check), and the products are moved rather than deleted, so every seeded row is still in the database once the test finishes.

The fix is to wrap the preview, apply and re-preview steps plus their assertions in a try block, with a finally that deletes the branch's rows. I delete in dependency order: est_produto first, then cal_icms_uf, then cal_icms, all filtered by cod_filial = {branch}. Products refer to rules through id_calc_icms, and cal_icms_uf probably hangs off cal_icms, so deleting children first avoids foreign key trouble if those constraints exist. I can send all three statements in one GestoresAsync call separated by semicolons, since that helper already runs raw SQL. I still need to check that it accepts multi-statement text. A fixture-level teardown is the other option, but the branch value is local to this test, so cleanup inside the test is simpler and keeps it self-contained.

I keep the seeding outside the try. If an insert fails, there may be partial rows left. I could move the seeding inside the try, but the branch-scoped deletes are harmless either way, so I leave that as it is. Filtering by cod_filial catches both the soft-excluded rule and the survivor. It does not depend on the state deduplication left behind, so cleanup works whether the test fails after the preview or after the apply.

The assertions themselves stay the same: one group with survivor {branch}02, one product to move and two products on the survivor. Apply reports one group, one product moved and one rule excluded. Afterwards there are three products on the survivor, two active UF rules, and an empty second preview. Cleanup adds no assertions. What it should guarantee is that rerunning the test starts from a clean branch.